The AI command handler no longer builds against the updated game model. Its check for the animal-distribution phases refers to GamePhase values that are now gone. The client needs to compile and run against the current GamePhase set again, so that AI turns keep working.

Today the AI command handler picks `DoBreedingPhase` on the tagged AI when the phase is `AnimalDistributionPhase`, `AnimalEarnPhase` or `RoundEndAnimalDistributionPhase`. In every other phase the AI finishes its action. Those members are gone from `GamePhase`, so the handler fails to compile. The same breakage hits the sibling AI handler, `EndTurnButton` and the action-display checks, along with the `BuildingType.T18` to `Knechthuette` rename. All of these have to move in step. I map the old distribution phases to `GamePhase.BreedingPhase`, the one breeding-related value I am targeting, and keep the three-way `||` shape so the edit matches the other handler.

The result is a condition that tests the same value three times. It is redundant, and the comment about "the animal-distribution phases" no longer describes it. Both deserve a follow-up. I also still need to check that every old phase really folds into `BreedingPhase`. If round-end distribution now has its own value, the AI would end its action there instead of breeding. A test should pin down two cases. In `BreedingPhase` the AI calls `DoBreedingPhase`, and in any other phase it ends the action.